Converting palette-based (indexed) bitmaps to 24-bit or 32-bit textures produces skewed, garbled images whenever the image width makes a row's byte length a non-multiple of four. Square power-of-two textures look fine, but odd widths come out sheared. The source bitmaps are also never released after conversion or cleanup, so repeated loads steadily leak GDI resources. I want conversions to yield pixel-correct output for any width, and every bitmap the library replaces or discards should be released promptly, so long editing sessions stay stable.

The conversion routines lock the current m_Bitmap read-only, take Scan0, and copy a flat block into a managed array. In the 8-bit paths that block is Width * Height bytes, and the palette lookup then walks the array as if pixel (x, y) sat at y * Width + x. In the third routine the copy is texDataSize bytes into srcData2 under the same assumption. The 24-bit path builds data2 as Width * Height * 3 tightly packed bytes and copies it back to texData's Scan0 in one call.

The cause is the stride. GDI+ pads every scanline to a multiple of four bytes, so srcData.Stride equals Width only when Width is a multiple of four. Otherwise each row in memory carries padding, the flat copy pulls those pad bytes into the pixel stream, every later row shifts a little further, and the final rows are cut short. The 24-bit destination has the same problem in reverse: Width * 3 is often not a multiple of four, so writing packed rows into a padded buffer shears the output. The 32-bit destinations need no change, because four bytes per pixel always keeps Width * 4 a multiple of four, and that single copy-back can stay.

I copy row by row: for each y, copy Width bytes (or Width * bytesPerPixel in the third routine) from ptr + y * srcData.Stride into the packed array at y * Width. For the 24-bit output, copy Width * 3 bytes from data2 at y * Width * 3 to ptr2 + y * texData.Stride. The code already suggests two alternatives. One is to copy Stride * Height bytes and index with the stride, but then the indexing loops that assume packed rows would also have to change. The other is GetPixel/SetPixel, which is very slow. Row copies keep the packed layout the existing loops rely on and fix only the boundary with GDI+. Stride can be negative for bottom-up bitmaps; these bitmaps are probably created top-down, but that is worth a look.

Next, resources. None of the routines unlock srcData, and they just overwrite m_Bitmap with the new texture, dropping the old Bitmap without disposing it. Each routine will call m_Bitmap.UnlockBits(srcData) and m_Bitmap.Dispose() before reassigning. The cleanup near the top of the file nulls m_Bitmap the same way, so it gets a Dispose first. The order matters: unlock, then dispose, then swap, because UnlockBits has to run on the bitmap that was locked.

In the 24-bit routine I also unlock the new texture right after storing texData in m_bitmapData, so the live bitmap is not left locked. m_bitmapData keeps the BitmapData object, but its Scan0 is no longer valid after unlock, so any caller that reads through m_bitmapData after this conversion needs checking. That field is probably used elsewhere in the file.

A test should build 8bpp indexed bitmaps with widths like 1, 3, 5 and 7 and a known palette pattern, convert them through each path, and compare every output pixel to the expected palette color. One case should use a width where Width * 3 is not a multiple of four, to exercise the 24-bit write-back. A width that is a multiple of four guards against regressions in the path that already worked. Another test should convert repeatedly and confirm the previous bitmap is disposed, for example that using it afterward throws.